Every method that sends a syllabus request repeats the same inline code that bumps requestId and drops stale replies. The duplicates could drift apart, so one copy might stop discarding a superseded response. The stale-reply rule should be defined once, and behaviour should stay the same.

Right now each method that builds a syllabus ApiRequest ends the same way. It takes id = ++requestId, then calls request.Execute with a callback that runs OnGetSyllabusFinished only if id still equals requestId. That check is what throws away a reply to an older request once a newer request, or an instrument switch, has replaced it. The two copies in this file are the version-based load that calls ResetLoadedData, and the branch that may add default_to_main. The sibling SyllabusManager has three such copies, so I am changing both files.

I will move the increment and the guarded Execute into one private helper, ExecuteSyllabusRequest(ApiRequest), and give it a comment saying why earlier replies are dropped. The guard stays keyed on the shared counter and is not tied to each request separately, because other code probably also bumps requestId to cancel a request in flight, so the comparison has to stay exactly as it is. Each call site still adds its own parameters and calls ResetLoadedData before the helper, so the order does not change. A test should start two requests back to back and check that only the second reply reaches OnGetSyllabusFinished.